The activity code still sits under the old Lanvania namespace root and refers to shared primitives such as Point, Rect, FontFamily and Colors through a Common qualifier. Everything needs to move to the Imagine root and resolve those primitives from QuaviTix, so the activities build consistently against the renamed product and shared library.

This file is PageDefaults. It already has a using for QuaviTix but declares itself in Lanvania.Activities.InformationalText. It declares DEFAULT_LEFT_PAGE_UL and DEFAULT_RIGHT_PAGE_UL with the unqualified Point type, yet builds their values with new Common.Point. The namespace moves to Imagine.Activities.InformationalText, and the explicit qualifier becomes QuaviTix.Point. The coordinates (35, 13) and (410, 13) and TEXT_COLOR stay exactly as they are.

I keep the explicit qualifier rather than dropping it. The surrounding files write QuaviTix.Point and QuaviTix.Rect in full, probably to avoid ambiguity with other Point types, and a mechanical qualifier swap keeps the rename easy to review. The sibling InformationalText files, including the two-page book and TextBookParagraph, and other activities such as FiccionYNoFiccionPractica, all need the same namespace and using updates. Without them, references across files break. The main check is that the whole solution compiles with no leftover Lanvania or Common references. A quick test that the page corners still come out at (35, 13) and (410, 13) guards against a wrong type being picked up.